When a transition has several "Restrict" restrictions, the identity list built for it excludes anyone who matches any one of those actors. Restrictions should combine, so only identities matched by every Restrict actor are removed. Today users lose access they should keep.

In the else branch, `restricted` starts as an empty list and `allowed` is set to that same list inside the loop. Each Restrict restriction's identities from `GetActorIdentitiesAsync` are then appended to it, so it becomes the union of all Restrict actors. `result.RemoveAll` then drops anyone in that union. The aliasing hides what is happening and gives the wrong combination. I want the intersection: the identities of the first restriction, then narrowed by each later one with `Intersect`. `allowed` gets its own fresh list each time. I should check whether anything after the loop reads `allowed`, because it now holds only the last actor's identities, not the accumulated list.

With no Restrict restrictions, I leave `restricted` null and skip the removal. That avoids an empty-intersection case and keeps `result` untouched, as the empty list did before. Tests should cover three cases. With two overlapping Restrict actors, only the shared identities are removed. With one restriction, all of its identities are removed. With none, the result is unchanged.